The ellipse constructor that takes a center and two points does needless work. It sets the angle to zero and then overwrites it. It also creates an empty matrix only to copy the plane's inverse matrix into it. Simplify it so the code is easier to read, without changing the computed radii, normal or angle.

Right now the constructor computes r1 and r2 as distances from the center to v1 and v2. It assigns this.angle = 0 and takes the normal from a Plane through the three points. It then allocates a fresh Matrix4 and fills it by copying the values from new Plane(this.normal, 0).CreateInverseMatrix(). It transforms v1 and the center by that matrix and finally sets the angle with Math.Atan2. The zero assignment is dead, because nothing reads angle before the final line overwrites it. The copy looks like a defensive clone, but the matrix comes from a plane built right there and is only passed to Transformed.

I will use the returned matrix directly. I will also move the comment about the angle down to the line that actually sets it. One thing still needs a look: whether CreateInverseMatrix returns a fresh instance and whether Transformed leaves its argument alone. If it returned a shared or cached matrix that something else mutates, the copy would matter. Nothing else needs to change. A test should pin down that for a known center, v1 and v2, such as (0,0,0), (3,0,0) and (0,2,0), the radii are 3 and 2 and the angle and normal are the same as before. It should also cover a plane that is not axis-aligned.